When the CSV writer wraps values in a column delimiter, a value that itself contains that delimiter (for example a double quote) is written unchanged, so readers end the field early and misparse the line. Such values should be written so the delimiter stays inside the field.

Today, in the loop over dic.Values, when _colonneDelimiteur is set the writer just puts the delimiter string before and after the value. The existing comment already admits there is no escaping. A value like dit "Tintin" therefore comes out with bare quotes in the middle, and any standard CSV reader treats the inner quote as the end of the field. The usual CSV convention is to double the delimiter inside the value. I'll do that with a Replace of the delimiter string by two copies of itself before wrapping. I prefer this to stripping or substituting the character, because readers get the original text back. Null values already come out as an empty quoted field in the test, so I need to make sure the Replace call doesn't break that case. That probably needs a look at what upstream does with nulls.

The existing test covers a tab-and-newline value and a null value. I'll add a third row, "3", "Martin", with the value dit "Tintin". The test should expect the line "3";"MARTIN";"dit ""Tintin""" to be written, and the AfterWriteLine callback to fire a third time with CLIENT:3. The other two rows must stay unchanged.